Several screens hide and restore the activity module's top bar by passing the bare number 24 to HideOrShowUI. It is hard to tell which module that means, and the value would quietly go stale if module IDs ever change. The calls should name the module through the shared module definitions, with behavior left unchanged.

In ClimbingTowerUI, OnOpenBegin hides UI 0 of module 24 and the DefineRoleHead module, and OnStop shows both again. The role-head call already goes through XBModuleDefine, but the activity one uses a literal, so the two calls in each pair read differently. The comments already say the hide and show lists must stay in step. A literal in one of them is easy to mistype without anyone noticing, and a named ID makes that harder. XBModuleDefine.DefineActivity.MODULE_ID is the existing symbolic name for module 24, and I'll use it for both the hide call and the show call.

The same literal 24 appears in YaoXianUI, YaoXian2UI, MarriedAnswerUI, Team4MainUI, Server1v1MainUI, GiveExpUI, FieldBossUI and MapMonsterUI. Their HideOrShowUI and CloseUI calls get the same replacement. While I'm there, I'll also swap the nearby literals 30 and 49 for DefineHelp.MODULE_ID and DefineKillDevilOrder.MOUDLE_ID. That constant really is spelled MOUDLE. I still need to confirm that DefineActivity.MODULE_ID equals 24, so the behavior stays identical. There's little to test beyond checking that the activity top bar hides on open and comes back on close for each of these screens.